The shared test seed data lets register lookups pass by accident. Every register code exists in only one branch, so a query that matches a register by code alone, ignoring its branch, still gives the right answer. Real installations reuse codes such as K1 across branches. The data should reflect that so that wrong matching, duplicated rows or mixed-up totals show up in tests.

Today the fixture seeds SUBE with S1 and S2 and KASA with two registers: K1 (KASANO 1, KASATIPI 0) in S1 and K2 (KASANO 2, KASATIPI 4) in S2. Because each KASAKODU is unique, an endpoint that joins or filters KASA only on KASAKODU looks correct. So does one that picks the first matching row. I want a second K1 that belongs to S2, with its own KASANO '3' and a different type, 5. I list it first in the insert so that relying on insertion order cannot quietly pick the right register.

I prefer adding a clashing row over renaming the existing codes. The point is to make ambiguity present, and keeping the old rows leaves the existing expectations meaningful. Tests that count or list registers, per branch or in total, will probably see one more row, and I still need to check which ones change. A test should pin down that S1/K1 and S2/K1 are reported separately, each under its own branch and type. A branch-scoped query must return only its own K1, and totals must not double-count through a join on the code alone.